The planner window needs to keep track of the chart editors docked in its right-hand panel. Activating one chart should highlight only its toolbar. Closing a chart should remove it cleanly. Chart edits, such as a loaded range, should mark the project as modified so the changes are not lost silently.

EditorHostForm currently marks itself modified only through its own handlers, such as Workbook_EndEdit. Chart editors placed in splitContainer.Panel2 have no owner list and no way to report back. AppState now keeps the open form in Planner, and lw calls into it when a chart range is loaded, so the form needs a public MarkModified that sets modified. I also keep a private list of ChartEditorControl. Activation (aqs) walks that list and calls SetToolStripHighlight with each == chart, so exactly one toolbar is highlighted. Removal (aqr) takes the chart out of both the list and the panel's Controls, disposes it, and marks the project modified.

An alternative is to scan Panel2.Controls for chart editors. An explicit list is clearer, though, and it is unaffected by other controls that might sit in the panel. I still need to check where charts get added to the list, since nothing here adds them. A test should check that only one chart is highlighted after activation, that removal leaves neither list nor panel holding the chart, and that the modified flag is set.